The Zip reader loses entries from archives written to a stream that cannot seek. Such archives put zero sizes in each local header and append a data descriptor after each entry's data. Reading one should list every entry with its real compressed and uncompressed sizes, just as it does for ordinary archives.

The reader walks local file headers in order. It reads a signature and stops if it is not 0x04034B50. It fills in the header, adds it to FileList, then seeks past CompressedSize bytes. When general-purpose bit 3 is set and the header's sizes are zero, it skips no data at all. It then lands inside the compressed bytes, reads a signature that doesn't match, and breaks after the first entry. Even past that, the descriptor signature 0x08074B50 after each entry would also end the loop.

The sizes live only in the descriptor, so I have to find it. I scan forward from the data's start for the descriptor signature. I accept only a match whose compressed-size field equals its distance from the start, because those four bytes could appear inside the compressed data by chance. Then I take crc and both sizes, restore the position, and let the normal seek skip the data. In the main loop, a descriptor signature skips its 12 following bytes. The test should write three entries through ZipArchive onto a non-seekable MemoryStream, then check that all names are listed and that the last entry's UncompressedSize is right.